Typing a `wait` or `screen` command with a non-numeric or malformed argument, such as "wait abc" or "screen 10 x", currently throws a parse exception and aborts the command loop. Bad numbers should be handled like any other unrecognised input, so a typo doesn't kill the session.

Right now the `wait` branch only checks that there are two words before calling `double.Parse` on the second. The `screen` branch only checks for three words before calling `int.Parse` twice. Any token that isn't a number throws a `FormatException` out of the command handler. I want the parse to be part of the branch condition. A malformed argument then makes the condition false and the line drops into the final `else`, which is where other bad input already goes (I still need to check what that branch prints). `TryParse` in the condition does this without adding try/catch blocks around each command. I declare `seconds`, `width` and `height` before the if-chain so the out parameters work without depending on inline out-variable declarations.

There are two edge cases. For `wait` I keep invariant culture by passing `CultureInfo.InvariantCulture` along with `NumberStyles.Float`, so "0.5" keeps working in every locale. For `screen` the plain `int.TryParse` overload parses with the current culture. That is probably fine for plain digits, but it should be checked. Tests should cover four things: "wait abc", "screen 10 x" and "screen x 10" neither throw nor change `Screen`, while valid forms still run `Host.Run` and `Host.Frame`.